After a table order is paid, finishing checkout can save the emptied cart onto that order, leaving it with no items. The tax percentage prompt also accepts negative numbers. Checkout should leave the paid order intact, and negative rates should be rejected.

CompleteCheckoutAsync empties CartItems first and only then clears _activeOpenOrderId and _activeTableId. The new comment I want to add states the concern: while the order id is still set, emptying the cart probably triggers whatever keeps the open order in sync with the cart, so the empty cart is saved onto the order that was just closed. I'll reorder so both ids are nulled before CartItems.Clear(). That is simpler than adding a flag to suppress the save. SelectedTable and the sale type are still reset afterward. I should check that nothing between the two steps reads the ids. A test should close a table order and assert that its stored items survive.

The tax prompt already returns quietly on blank input and rejects non-integers with "El porcentaje no es válido.". I'll add a check that rejects taxPercentageResult below zero, with the same toast. Zero stays allowed.